Solving a quartic sometimes reports wrong roots. When the cubic the quartic solver works through has a zero constant term, that is, a root at zero, the quartic appears to pick up leftover cubic roots from an earlier solve. The cubic panel is also cleared and redrawn during the quartic solve, so the user's own cubic result is lost. Roots left over from a previous quartic solve can also appear in place of roots the current solve never finds. The quartic result should depend only on the current inputs, and the other panels should keep their results.

In SolCubic, the branch for a zero root copies Rt3 down into Rt2 and calls SolQuadrad. It then clears the cubic panel and writes "0.00" plus the quadratic roots into it, and only restores Rt2 from QuadSave at the very end. The general branches already fill CubRts and return early while qrtSol is set. This branch does neither: it always redraws the cubic panel. It also probably never puts its roots into CubRts, so SolQuartic reads whatever an earlier solve left there. I will restore Rt2 right after SolQuadrad, fill CubRts with 0.0 followed by QuadRts[0..2], which already follow CubRts' layout from index 1, and return before ClrCubic when qrtSol is set, clearing cubSol on that path as the normal path does. The display path still runs when the cubic is solved on its own.

The clear routine ending with QrtSolTxt.Text = "" also resets qrtSol to false. If it runs during a quartic solve, that reset defeats the early returns. I will drop it from there, but I still need to check that qrtSol is cleared wherever SolQuartic finishes, including on early exits. SolQuartic should also fill QrtRts[0..7] with NaN at the start, so that a slot the current solve never writes cannot show a root from the last one. I also need to check how the display code treats NaN.

Tests should cover a quartic whose resolvent cubic has a zero constant term: its roots must be right, and a cubic result already on screen must survive. A second test should solve two quartics in a row where the second has fewer real roots, and confirm no root from the first carries over.